The shared base class for pausable behaviours exposes the object's Animator and legacy Animation under the unclear names `ij` and `ik`. Every subclass uses them: the enemy AI, the main character controller and the eagle controller. So code like `ij.SetBool("IsBlocking", true)` says nothing about what it touches, and the tests inherit the same puzzle. I want these two fields to have descriptive names that say what they hold. I want every user in the project updated so that behaviour stays exactly the same. The goal is that newcomers can read the animation-driving code without having to look up what each field is.

Today `PausableMonoBehaviour` declares two hidden public fields, `ij` for the `Animator` and `ik` for the legacy `Animation`. Its `Start` fills them from `GetComponentInChildren`, and its default `Pause`/`Unpause` save and zero the animator speed. In the AI class, `ij` drives every state transition. `InitState` clears IsWalking, IsRunning, IsStunned, IsShooting, IsFalling, AttackNumber and IsBlocking. The damage handler parries when `ij.GetBool("IsBlocking")` is set and the origin is neither "super" nor "bomb". The weapon draw and put-away logic reads the GetWeapon curve. The pause overrides set the speed to 0 and 1, and the hit-freeze buzz shakes `ij.transform`.

Nothing is broken at runtime. The problem is readability. Two-letter names for the two most-used components hide the intent of hundreds of lines. I'll rename them to `animator` and `legacyAnimation`. Those names match the field types and the existing comment, "the Animator and the legacy Animation found on the object". `legacyAnimation` rather than `animation` matters here: plain `animation` would collide with the obsolete `Component.animation` member on MonoBehaviour and would blur the difference from the Animator.

I could keep the old fields and add properties with the new names. That would leave two ways to reach the same component, and because the fields are public, keeping both invites drift. A straight rename across every user is cleaner. The compiler will catch every missed reference, since the old identifiers will simply stop existing. One subtlety is the AI's `Start`-time setup: it assigns the field itself with `GetComponentInChildren<Animator>()`. It just needs the new name. Its `Pause`/`Unpause` overrides also need the new name and must keep their hard-coded 0 and 1 rather than the base class's saved speed, so behaviour stays the same. `MainCharacterControl` likewise assigns the field in its own `Start`, and its `GetAnimator()` accessor should return the renamed field. `BorisControl` is the user of `ik`, through clip lengths, CrossFade, Blend, IsPlaying, Sample and normalizedTime. It moves to `legacyAnimation` unchanged in meaning.

Because the fields are public and serialized-hidden, other scripts may reach into them as well, for example through `Bob.ij` in the enemy tests. I need a project-wide search for `.ij` and `.ik` to catch those. Anything outside the compiled code, such as animation events or reflection by string, would also need a look. Although the fields are `[HideInInspector]`, Unity still serializes public fields, so serialized scene data may depend on the names, and that is worth confirming.

Edge cases are limited to keeping semantics identical. The parry condition keeps reading IsBlocking with the same origin checks. The GuildWarrior branch stays independent of the animator. The buzz effect still moves the animator's transform, not the rigidbody's.

For tests, the existing enemy test that sets IsBlocking and then deals a "super" hit should switch to `Bob.animator`. It should still show that a blocking guard does not parry a super attack and ends in the Sleep state. That, plus a clean compile of every subclass, pins the rename down as behaviour-preserving.